The MCCB configuration test proves that measurement edits are read back from the keys they were written to. It does not check that the energy page's separate "Phase sequence" register is ignored on that reread. A regression there would silently overwrite the user's measurement phase sequence. Please add coverage for it.

The test ConfigurationMccbSmart_MeasurementEditsAreReadBackWhereTheyWereWritten writes the measurement batch under the page's keys. After Init rereads them through ReadAllDataForSettingsConfigurationMeasurementForMCCB, it asserts that PhaseSequence, CalculationConvention, DemandIntervalDuration, DemandIntervalMode and PowerFactorSign hold the edited values, including PhaseSequence as L1L3L2. What it never checks is the case where a similarly named key exists elsewhere. The energy page's "Phase sequence" is a different register. If the measurement reread ever picked it up by name, the value the user set would be replaced and this test would still pass.

I'll extend this test instead of writing a new one, because its state already has L1L3L2 set. I seed "Phase sequence" with "1,2,3" through SetDataForProtectionSettings. That value is deliberately different from the current one, so a leak would change the result. Then I call the reread again and assert that Product.PhaseSequence is still L1L3L2. I'll also note in the summary comment that this reread ignores the energy register, so the assertion's purpose is clear.